The "n" and "f" start arguments are meant to switch the phone on or off when the app is launched, and "m" is meant to start it minimised. Right now they are unreliable: the switch can be skipped even on a licensed copy, and the window does not always minimise. Each argument should take effect once, after the app knows whether it is licensed. Smaller faults need fixing too. The Exit menu item ignores the DisableExit setting when the phone status is redrawn. On the very first run, the trial label and phone status stay stale. The options reset writes the wrong minimise value name.

Today the constructor scans the start arguments and sets boMinimise, boPhoneOn and boPhoneOff, and frmMain_Load acts on them. It calls FindWindow and ShowWindow with SW_MINIMIZE for "m". For "n" or "f", if no switch thread is running and boLicensed is true, it cancels any off-until state and starts myPhoneOnThread or myPhoneOffThread. The licence itself is decided later, in frmMain_Activated, which re-runs the menu policy and the registration or trial evaluation on every activation unless a switch is running.

That ordering is the cause. When Load runs, boLicensed has probably not been set yet, so the n and f branch is skipped and the flags are never used again. The minimise call also runs before the form has been shown, so FindWindow on myAppName may not find a window to minimise. The sibling form in the other project has the same structure and is getting the same fix, so I want the two to stay parallel.

I'll move both blocks to the end of frmMain_Activated, after the licence evaluation and after boThreadRunning is set back to false. Load runs only once, but Activated runs many times, so the flags now have to be one-shot. boPhoneOn and boPhoneOff are already cleared after a switch. I'll also clear boMinimise, inside the try after ShowWindow, so an exception leaves it set and a later activation can try again. I could have added a separate "first activation" flag instead, but clearing the argument flags themselves is simpler, and it matches the doc comments, which I'll update to name frmMain_Activated. The !boThreadRunning test is always true at that point, but I'll keep it so the guard reads the same as before. Minimising does not depend on the licence. The switch does, so on an unlicensed copy the n or f flag stays pending and would probably fire on a later activation once the app becomes licensed. That seems acceptable, but it is worth confirming.

While I'm in Activated, the first-run path sets boLicensed without updating the UI. I'll set lblDays to "Trial time remaining: 15 days" and call myDisplayPhoneStatus after the registry write; the other project already calls myDisplayPhoneStatus on this path, but before its registry write. That way the first screen doesn't show stale text or menu states.

In the phone-status display, both the phone-on and phone-off branches force mnuToolsExit.Enabled to true. That overrides the DisableExit policy every time the status is redrawn. Both branches should use inDisableExit != 1. In the options-reset routine, the value is written as "Minimize" while the setting is elsewhere treated as a no-minimise switch. I'll write "NoMinimize" so that the reset clears the value that actually gets read, though the reader's exact value name still needs a check.

Tests should cover these cases. Start with "m" and check that the window minimises, then check that restoring and reactivating it does not minimise it again. Start a licensed copy with "f", then with "n", and check that exactly one switch runs and any off-until state is cancelled first. Start an unlicensed copy with "n" and check that no switch happens. Check that the Exit item stays disabled in both phone states when DisableExit is 1. Check that a first run shows the 15-day label straight away.